The internal hooks that every IFC entity overrides for inverse links, STEP parameter lists, resetting and line numbers all go by single-letter names. `a` alone means five different things, told apart only by argument list. Code that keeps back-links such as DocumentedBy, HasProperties, ApprovedResources and Contains is hard to read and easy to get wrong, and comments have to cite cryptic calls like b("DocumentedBy"). Every one of these hooks should carry a name that says what it does, across all entity classes, with no change in behaviour.

Today each entity, including this IfcTimeSeriesReferenceRelationship, overrides a set of members of InternalAccessClass whose names carry no meaning. `a(string)` reads an inverse attribute and `a(string, object)` writes one. `a(ArrayList)` assigns the explicit attributes from a parameter list, `a()` clears links and listeners, and `a(int)` stores the STEP line number. `b(string)` asks whether an inverse exists, `b()` returns the declared type names, and `b(ArrayList)` stores the step parameters. `c()` returns the parameter classes and `d()` returns the stored step parameters. Only the argument list tells these overloads apart, so a line like `a("DocumentedBy")` next to `a("DocumentedBy", new SET())` reads almost the same while doing opposite things.

That is the real problem. The back-link logic is not wrong. In e(), the code adds this relationship to the time series' DocumentedBy set, and it creates that set the first time a relationship points at the series. In the setter, the code removes this relationship from the old series, casts the new value, adds it to the new series and then fires the change event. The order of the checks matters, because the inverse getter throws "Unknown inverse attribute: " for a name the target does not know, so the presence check has to come first. With single letters, a reviewer has to map each letter back to its meaning before they can check that ordering. The comments already do that mapping by hand, which shows how unclear the names are.

I am going to rename rather than wrap. I could add named helpers that forward to the old letters, but then both sets of names live on, and every subclass still has to override the old ones. The names I am picking are hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each one states its single job and ends the overloading on `a` and `b`. Because these are `sealed override` members, the abstract declarations on InternalAccessClass have to be renamed in the same step. Every entity class also has to follow at once, or nothing compiles. That covers the approval, profile property and classification item classes I have already looked at, plus the rest of the entity classes. I still need to search for any caller that reaches these members by name through reflection or strings, since the compiler would not catch that.

The comments have to move with the code. The notes on e(), the setters, the parameter order shared by setParameterList, getParameterTypes and getParameterClasses, and the toString remark about the line number staying 0 until setStepLineNumber runs all cite the old letters. The Signature attributes describe parameter and return types, not names, so they should stay as they are.

Behaviour must stay exactly the same. On this class, hasInverse still answers false for every name, and getInverseValue and setInverseValue still throw with the same message. reset still drops listeners and parameters without touching the series' DocumentedBy set. setParameterList still takes index 0 as the time series and index 1 as the reference set. Setting the same series twice still removes the link and then adds it back. A null argument still leaves no back-link.

Tests should pin down that behaviour rather than the names. A test should check that assigning a ReferencedTimeSeries puts the relationship into the series' DocumentedBy set, and that reassigning moves it from the old set to the new one. It should check that hasInverse returns false on the relationship, and that getInverseValue throws "Unknown inverse attribute: " followed by the name. It should also check that setParameterList followed by getParameterTypes keeps the order the comments promise. These members are internal, so the tests probably need internals visibility.